Dragging to offset a polyline that does not lie flat gives the wrong distance. The cursor is tracked as if the curve were horizontal, so the live "Offset:" readout and the resulting polyline don't match where the user points. The drag should follow the cursor in the curve's own plane.

Right now `ClosestPointOnRayToPlane` always intersects the mouse ray with the horizontal plane through `_activeAnchor`. It uses `rayDir.Z` and `anchor.Z` and ignores the `normal` it is given. The call passes `_offsetNormal` anyway. For a flat curve this works. For a polyline tilted 45° about x, though, the hit point lands at the anchor's height rather than on the curve's plane. The perpendicular component along `_offsetNormal` then comes out too small. I'll make the helper a general ray/plane intersection that uses the supplied normal in both the denominator and `t`, and call it with `_curvePlane.Normal`. Passing `_offsetNormal` properly would be wrong, because that vector lies in the curve's plane, and a plane perpendicular to it would not be the plane the user is dragging in. The summary comment must change to match.

The existing guards stay in place. If the ray is nearly parallel to the plane (denominator within 1e-6), or if the intersection lies behind the eye (t not positive), the code falls through to whatever fallback follows. That fallback probably needs a look for edge-on views. For a test, I'll add a tilted polyline and drag its flat middle segment from 5,0 to 5,-3. Intersecting with the tilted plane should give an offset of 4.24, not the smaller value the horizontal plane gives. The test should pin both that "Offset: 4.24" readout and the resulting vertices.